The payment detail list that this class builds has duplicate entries, and its turnover totals are inflated. Every pay line is handled once for each pay type loaded from the database, not just once. A pay line whose type does not match the current pay type is counted again on every pass. Each pay line should give exactly one entry and change the totals exactly once. This includes lines whose type is not a counted pay type.

The method loops over every pay type from GetPosPayTypesOptal. For each one it walks every row of result_posKart and that row's pay lines. When a line's type matches the current pay type, one branch handles it. Any other line falls into the else branch, which sets payWithCash to false, subtracts the rounding and tmpByttePenge from the totals, and then adds a tuple to paymentDetailList. With N pay types, a line of a known type is handled once where it matches and then falls into the else branch on N−1 other passes. A line of an unknown type falls into the else branch N times. The comment above the loop even describes the behaviour as one entry per pairing.

I keep the nested loops and narrow the else branch instead of restructuring the method. Lines of a known type are already taken care of by their matching pass. The else branch should therefore only run for lines whose type is not among the pay types, and only on the first pass, which I detect by comparing rpt against result_payTypes.Rows[0]. A small helper looks through the pay types table and compares the PayType column as a string. Every other mismatch continues, skipping both the totals and the tuple. The comment gets updated to say per pay line. With an empty pay types table the outer loop never runs, so Rows[0] is never read. A test should use several pay types and a row with lines of two known types and one unknown type. It should expect exactly three entries and totals that count each line once.